When a speaker leaves and quickly rejoins a transcription room, the old speaker's audio pipeline can still be draining while a new one starts under the same key. Its late removal notice can then close the returning speaker's state. Also, if a speaker's pipeline fails, the transcription sink is never told, so that speaker's state and recognition session stay open. Removal handling should be reliable in both cases.

Today RemoveSpeaker and the room-wide removal take the pipeline out of the speakers map with TryRemove and then call Complete. The worker keeps draining and only afterwards calls sink.OnSpeakerRemovedAsync. In that gap the key is free, so the returning speaker's frames probably build a fresh pipeline and open a new session. The old worker's removal notice then lands on the sink for that key after the new session exists. In the catch path the worker drops itself from the map but never tells the sink, so the sink keeps per-speaker state and a recognition session that nothing will close.

My plan is to keep the pipeline in the map until its own worker finishes. Removal becomes TryGetValue plus Complete. The worker does the map removal in a finally block, using the key-and-value overload, so it can only evict itself and never a successor. While the entry stays, frames for a completed pipeline are discarded, and the first frames after it leaves start a fresh pipeline. The catch path now also calls OnSpeakerRemovedAsync, wrapped in its own try/catch so a second failure cannot escape the worker. One edge case: if the exception came from OnSpeakerRemovedAsync itself, the sink gets a second call, so I should check that the sink tolerates a repeated removal. Tests should cover three things: a quick remove-then-rejoin must not close the new speaker's session, a pipeline that throws must still notify the sink, and the map entry must be gone once the worker ends.